When I open another club's overview (the unmanaged overview screen), the next-fixture badge for that club never loads, and the log says a coroutine couldn't be started. The badge should load there just as it does on my own club's home screen, even though the home screen is hidden at the time. Without this, the unmanaged overview looks broken and the log fills with warnings.

Today, when the CLUB_OVERVIEW screen is set up, `overviewScreen` is taken from `screen.GetComponent<OverviewScreen>()`, so the component lives on the managed overview screen's own object. When the unmanaged overview shows, that object is hidden. Any image-loading coroutine started from the component then fails, which is probably the source of the "Coroutine couldn't" message, and the badge keeps its placeholder sprite. I could re-activate the hidden screen or start the coroutine from some other host. Either would be a workaround at each call site. It is cleaner to fetch `OverviewScreen` from `gameCanvas`, which stays active while either overview screen shows, and have the component find the screen it is drawing onto there. That means the component has to sit on the game canvas in the scene. Code in `OverviewScreen` that assumed its own transform was the managed screen still needs a look, so that it resolves the right screen each time.

The test opens an opponent's unmanaged overview and lets a few frames pass. It checks that the HomeTeamImg or AwayTeamImg badge, whichever belongs to that club, holds the same sprite as `cachedClubImages` for the club's `LogoFilename`. It also checks that no log line contains "Coroutine couldn't". While I am in these test files, I will also drop the stale issue numbers from their header comments.